Winning pay lines never show on the slot machine screen. The pay line model holds only the raw row per reel. It cannot hand the pay line UI nodes with reel and row, and it does not track whether the line is lit or paying out. The machine should draw and animate each paid line after a spin, so that players can see what they won.

Today the pay line model is built from a list of rows, one per reel, and stops there. PayLineNode exists with private row and column fields set by its constructor, but nothing exposes them or builds nodes from the raw list. The pay line UI, the generator and the handler that the paying-out state drives all need per-reel positions and a way to report state back. So I'll add a lazily built `nodes` list that pairs each raw row with its column index and is cached after the first read. I'll also give PayLineNode read-only `Reel` and `Row` accessors, which keeps the struct immutable.

For state, I'm using `isActive` and `isPayingOut` with private setters, flipped through OnActivated, OnDeactivated, OnPayingOut and OnStopped. The UI calls into the model this way rather than writing the flags itself. OnStopped takes the UI PayLine so it can be hooked to the line's Stopped event. One edge case: the cache assumes the raw nodes don't change after the first read, which probably still needs a look. A test should check that node columns match their index and that the flags toggle in the right order.